Achievements that are not yet open currently get registered for completion checking by their complete type. A later unopened achievement can overwrite an open one of the same type, so the open one is never checked and cannot complete. Only open achievements should be tracked for completion.

Inside the loop, `AchievementManager` calls `CheckOpen(achievementId)` and adds the id to the opened list when it passes. The write to `_completeTypesOfAchievements` sits outside that `if`, though, so every achievement visited gets recorded under its `CompleteType`, opened or not. Because the map holds one id per type and the last one visited wins, an achievement that is still locked can push out an open one of the same type. `CheckComplete` then evaluates the locked id and never the open one. I'm moving the assignment inside the `CheckOpen` branch. The rule stays one entry per type with the last visited winning, but now only among open achievements. I'm also rewording the comment to say that.

I'm not changing the map to hold a list per type, since that would alter how `CheckComplete` consumes it. The callers of that method still need a look. A type with no open achievement now gets no entry at all. Code that reads the map by type should probably tolerate a missing key, and I still need to check that. A test should cover two achievements with the same `CompleteType`: the first open, the second not open and visited after it. The map must hold the open id. A second case, a type whose achievements are all unopened, should leave no entry.